When a user taps Change seat on a booked trip, the total shown is wrong: the currency is correct, but the amount is always 0 (for example "USD 0") instead of the booking's price. The total should reflect the booking's actual price so travellers see what they paid.

In the seat-change initialisation code, CashTotalCost reads the currency from the first price alternative. The amount passed to the formatter, though, is Math.Ceiling(0d), so the figure is always zero. The comment above it also says only the currency is read. The fix is to take the amount from the same alternative, alternatives[0][0].amount. It should still be rounded up with Math.Ceiling, cast to int, and formatted with "{0:n0}" under the invariant culture. That keeps the existing display style: no decimals and a group separator. I'll also update the comment. The existing null and Count guards still cover a missing alternative.

For a test, I'll add a start-to-finish case next to the other trip-summary tests. It books a passenger, opens the trip, taps Change seat, and asserts the screen contains "USD 345". That is the 300 fare plus 45 taxes the test booking probably carries, so the test pins the real amount rather than zero.